In the badge page controller, the loop that lays out badge task rows tracks its offsets with two counters named moveIndex and moveIndex2. The names say nothing about what each one counts. Anyone tweaking the row spacing has to rely on the comment above the loop to learn that one counts the active row and the other counts normal rows. That makes it easy to swap them or break the vertical layout by mistake. I'd like the counters to have self-describing names, with the comment matching them, and the row positions left exactly as they are.

Right now the loop over badgeTasks keeps two integers. moveIndex goes up when a row's id equals firstUnCompleteTaskId, which is the row that gets the ActiveBadgeTaskRow prefab. moveIndex2 goes up after each NormalBadgeTaskRow is placed. The active row's y is InitialPosition.y minus moveIndex2 * 43. A normal row's y also subtracts moveIndex * 88, so every normal row below the active one shifts down by its taller height. The comment spells this out, and even gives a worked example of 80 - 86 - 88 = -94. The code itself doesn't make it clear, because "moveIndex" and "moveIndex2" sound like the same kind of thing. That mismatch is the whole problem.

My plan is a pure rename: moveIndex becomes activeRowCount and moveIndex2 becomes normalRowCount. The comment gets updated to use the new names. I thought about replacing the two counters with one running y offset, since that would remove the multiplications. But it would change the arithmetic, and I'd have to re-check that the 43 and 88 spacing still comes out the same. A rename keeps every expression identical and fixes the readability, which is all I'm after.

Order matters, and I'm keeping it as is. The active branch increments its counter before it computes its own position, and its formula only uses the normal-row count, so it isn't pushed down by itself. The normal branch computes its position first and then increments normalRowCount. Given the comment, activeRowCount should only ever be 0 or 1. If firstUnCompleteTaskId somehow matched more than one row, the behaviour would carry through unchanged, so I'm not touching that.

Both counters are local to this method, so I don't expect anything else in the project to need updating. I'd still grep for the old names to confirm nothing else refers to them. A useful check is a layout test: build the page with a known task list, say two completed tasks, then the active one, then more after it. It should assert each row's localPosition.y against the formula before and after the rename, including a normal row that comes after the active one and so picks up the 88 offset.